IsYesterday in HomeController works out "was this timestamp yesterday?" with a long hand-written month-length and leap-year table. That table is hard to read and easy to get wrong when edited, and it reads the current time many times. The check should give the same answer (true only when the timestamp falls on the calendar day before today) in a form that is short and obviously correct.

Right now IsYesterday first converts lastTime with Tool.GetDateTimeWithSeconds and returns false unless its Date equals DateTime.Now.Date.AddDays(-1). Only after that does it check the day of the month: on the 1st it switches on the current month to find the previous month's last day (31, 30, or 28/29 for March using the standard leap-year rule), and otherwise it compares against DateTime.Now.Day - 1. Once the first date comparison has passed, the timestamp's day already has to be yesterday's day, so every later branch just confirms what that comparison settled. The default case in the switch can never be reached. All of this adds nothing but bulk and more chances for mistakes, and it calls DateTime.Now several times, which probably gives a mismatched answer if midnight passes between calls.

I'll reduce the method to that single Date comparison. The framework already handles month ends, year ends and leap years, so no day counting of my own is needed. The signature stays the same, so callers need no changes. A test should pin down a timestamp from late yesterday, one from early today, one from two days ago, and the boundary cases such as March 1st in leap and non-leap years and January 1st. It should also use whatever time zone Tool.GetDateTimeWithSeconds converts to, which I still need to check.